Spending every shard of a selected fragment set in a compose can go wrong: as soon as the set is removed, the next spent shard is checked against whatever set now has that index, or an index past the end of the shortened list. Every spent shard should be checked against the selected set, and only that set should be removed.

Right now RemoveRobFragementModel reads robFragmentList[selIcon] again on every pass over the spent items, and its doc comment says so. If an earlier pass removes the selected set, later passes no longer see it. A later pass gets the next model at that index. If the set was last in the list, selIcon is now out of range. Take a non-base set at index 1 with two shards, 2521 and 2522, both at quantity 0. The first shard probably triggers the removal, and then the second pass indexes past the end.

I'll read the model once, before the loop, so every pass looks at the same selected set even after it has left the list. I'll also rewrite the doc comment to match. I could look the set up again by id on each pass, or stop after the first removal. But the method is about one selected set, so holding that object is the simplest choice. I still need to check that a later pass cannot remove the same set a second time, or remove some other entry. The test should build that two-shard set sorted after base treasure 2501 and check it sits at index 1. It should then assert that the removal returns true and that only 2501 is left.